The method that syncs an Inventor layout from an AutoCAD layout has misleading local names. Its parameter is called as if it were an AutoCAD layout path, but the method actually receives a layout-data file name, the one it compares against the active document's path with a "LayoutData" extension. The automation object is named as if it were the Inventor application. Rename both so the code says what it handles, with no change in behaviour.

SyncInventorLayoutFromAutoCADLayout takes acadLayoutPath and uses it in three places. It passes it to OpenLayout. It compares it, ignoring case, with the active document's FullFileName after Path.ChangeExtension to "LayoutData". It appends it to the InvalidOperationException message. That comparison shows the value is a layout-data file, not an AutoCAD drawing path, so the name misleads anyone reading the save-and-close check. Likewise invAppObj holds whatever GetFactoryAutomationObject returns, a dynamic factory automation object, not the Inventor application. The real Inventor application is reached separately through m_InventorAutomation.InventorApplication, so the old name invites confusion between the two. I rename them to layoutDataFileName and factoryAutomationObject.

This is a pure rename. The null check, the OpenLayout call, the path comparison and the exception text, apart from the variable it concatenates, stay as they are. Renaming the parameter changes the name visible to callers who use named arguments. That matters for a public method, so I probably need to search callers for a named acadLayoutPath argument; positional calls are unaffected. No new test is needed. Existing tests of opening, the save-and-close match and the failure message should pass unchanged.